In GXBuilder, the shared pipe size is stored in a static field named `diameter`. The doc comment calls the same 0.1 value a pipe radius, and it is copied into a local `radius` before use. The name misleads readers about the geometry. Make the naming consistent with how the value is actually used.

Today the static field `diameter` holds 0.1. Its summary says every cable is built with the same 0.1 pipe radius, and in the build loop the value is copied into a local `double radius = diameter`. That local is then passed to `updateGemotry` and `getPipeLineStyle` as the radius. So the value is a radius everywhere it matters, and only the field name says otherwise. Someone tuning pipe thickness could reasonably halve or double it by mistake. I won't change the number, since the comment and both call sites already treat it as a radius. Renaming the field to `radius` matches that intent. The local copy becomes redundant and would shadow the field, so I drop it and let the two calls read the static field directly.

The behaviour should stay identical: the same 0.1 goes into both methods for each created feature. There are probably no other references to `diameter` in this class, but I still need to search the file before renaming. A test only needs to confirm that built geometry and style keep receiving 0.1.